The 12-byte wide-character string struct in ni.util.str is called `dl`, a name that says nothing about what it is. The struct, its doc-comment references and its users should carry a name that says it is a wide string, so the helpers and tests read clearly.

Today `dl` is a 12-byte sequential struct. Per its summary, the ints hold the buffer pointer, the length and the capacity in characters, and it nests a `BufferStrategy` enum. It is used everywhere strings appear: the `StringConstruct` overloads, `StringDestruct`, `StringAssign`, `StringAppend`, `StringCStr`, `StringGetBuffer` and `StringLess`. It also sits inside `XmlParam`, `ImplicitChannel` and the map value `eb` at +8. The opaque name makes every pointer cast like `(dl*)(node + 6)` hard to follow. I'll rename it `WideString`, since the buffers are `ushort*` UTF-16 text. A purely cosmetic rename keeps layout, `Size = 12` and the members intact. Nothing binary-facing should move.

The doc comments on `XmlParam`, `ImplicitChannel` and `eb` mention `dl` by name and need updating too. So do the call sites: the map-node copy, `DestroyMapValue`, the helper declarations, `WideString.BufferStrategy.Exact` in the construct path, and the test helpers. I'll build the whole solution to catch stragglers. The existing tests for `ReplaceAll`, UTF-8 decoding and map insertion should pass with only their `dl` type names changed. That pins down that behaviour stays the same.